Several scene builders each spell out the same setup by hand: the tap button with its Press and Release behaviour, the scroll object that carries play on to the next scene, and the persistent background-music manager. The copies are near-identical but maintained separately, so a fix in one can easily miss the others. I want each of these built in one shared place, with every scene getting the same behaviour it has today.

Today Game and Classic each create a "TapButton" object whose Press FSM sends StartScaleForce to the manager. Its Release FSM sends ThrowBall and hides both the button and the starter circle until the next round's Reset. Game and Lobby each build a SceneScrollObj with the same fields, an FSM whose Scroll state sends OnEndScroll, and a disabled "ScrollLock" BoxCollider. Lobby and Classic's Starter both create a BGMMng that is kept across loads and has an AudioSource. Apart from Game's extra UIWidget, BoxCollider and leftScroll, the copies differ only in their inputs, so I'm moving each one into a helper on Build next to Sound and Fsm.

TapButton takes the UI parent, the manager object and the starter-circle FSM, and returns the Press FSM so callers can keep assigning it to fsmTapButton. Game still needs a UIWidget and BoxCollider on the button, and Classic doesn't, so those stay with Game's caller. The same goes for Game's leftScroll flag on the scroll, which it sets on the returned object. Scroll takes the scene root, the next scene name, camera, target root and reference-height widget. Music takes nothing.

One thing to watch is that the scroll helper parents SceneScrollObj and ScrollLock under the scene root it already gets for destroyUIRoot, not under ui as the callers do today. I still need to check that nothing finds them by path or depends on ui's transform. A test should build the Game, Classic and Lobby scenes and check several things: Press and Release still drive StartScaleForce, ThrowBall and the hiding; the scroll's scene name, camera, widget and leftScroll come out right; and BGMMng persists with its AudioSource.